The rating popup's constructor takes oddly named, inconsistently cased parameters: `Navigation`, `statusds`, `question`, `membershipid`. This makes named-argument call sites hard to read and easy to get wrong. The parameters should have clear, conventionally cased names that say what each value is.

This view model opens the rating popup by calling the `CalificaDialog` constructor with named arguments. Today those names are `Navigation` (PascalCase, unlike a parameter), `statusds` (unclear meaning; the caller passes `this`, so it is really the status view model the dialog returns to), `question` for what the dialog treats as its description text, and `membershipid`, which mixes English with the Spanish `membresiaId` property it receives. I am renaming them in the dialog to `navigation`, `previousStatus`, `descripcion` and `membresiaId`. Because these are named arguments, every caller has to be updated in the same change or the build breaks.

The values passed do not change. That includes `Convert.ToInt32(Session.CurrentUser.serviceId)`, which returns 0 for a null id and throws on non-numeric text. Other places that construct `CalificaDialog` probably exist and still need a look. Compiling the project is the main check here. A smoke test should confirm the popup still opens with the same title and question text.